When the ball hits a time bonus at several contact points in one collision, the bonus can be applied more than once. The player gets extra time several times over. Touching a bonus should grant its time and effects exactly once per collision, whatever the number of contact points.

In bonusController.OnCollisionEnter I loop over collision.contacts. On the first contact whose other collider's name contains "main sphere", I add to the start time, spawn the explosion rings, play the sound and call Destroy(gameObject). The comment claims that destroying the object stops the bonus from repeating. That is wrong, because Destroy only takes effect at the end of the frame. The loop keeps running, so every other matching contact point adds time and spawns effects again.

The simplest fix is to break out of the loop right after Destroy. I could add a "consumed" flag, but a break is enough within one call. The comment also has to say the true reason the loop stops. bonusDisinfettaController and nemicoController have the same loop and need the same break. nemicoController's explosion rings should move from OnDestroy into the collision branch, so they no longer spawn on scene unload. A test should collide the ball at several contact points and check that the time changes by exactly one bonus.